When building the COFINS M505 records, the choice between a single-revenue credit and a credit split across several revenues is made from the entry's PIS CST instead of its COFINS CST. If the two CSTs differ, the COFINS credit breakdown comes out wrong. Decide that choice by the COFINS CST.

In the COFINS M505 detailing, the outer check correctly filters entries on CstsEntradas.Contains(CSTCOFINS). The inner branch is different. It asks CSTCreditoVinculadoMaisDeUmaReceita.Contains(CSTPIS) and then picks DefinirRegistroM505UnicaReceita or DefinirRegistroM505VariasReceitas. This looks like a copy from the PIS side. It only works when the PIS and COFINS CSTs happen to both be in CSTCreditoVinculadoMaisDeUmaReceita or both be outside it. When an entry has a COFINS CST tied to several revenues and a PIS CST that is not, or the other way round, the wrong method runs under proportional apportionment. The fix is to use CSTCOFINS in both the if and the else-if, and leave the IndicadorApropriacaoCredito condition alone.

A parallel M505 routine in the EFDContribuicoes namespace has the same CSTPIS check, so I fix it there too. I should also check whether any other COFINS path reads the PIS CST. A test should use an entry whose PIS and COFINS CSTs differ, with apportionment set to Proporcional. It should confirm that the branch follows the COFINS CST. With non-proportional apportionment, it should confirm the single-revenue path is always taken.